Re-importing the same ReqIF file duplicates relation links: requirements are matched by the identifier in the file, but relations are not. Imported relations should keep the file's identifier, so that a repeat import updates the existing links and does not add copies.

Right now, when an element has a package owner, only the `isReqif` branch assigns `newData.Id = e.dataId`. A relation goes down the shared path, where `Value` and its source and target are set. Its id is never taken from the file, so the later matching of an import against existing data probably can't recognise a relation it has already created. On top of that, the parser that builds the `ReqifDataModel` for relations never fills `dataId`. It only sets `Type` from `relationDic`. So the fix starts in the parser, which should read the relation's `IDENTIFIER` attribute into `dataId`.

I'm moving the id assignment into the shared block rather than adding a second copy in a relation branch. Both kinds of element need the same thing, and one assignment keeps the two from drifting apart. A missing `IDENTIFIER` yields null through `?.Value`. I still need to check what assigning a null `Id` does there, and also whether the update path looks up relations by this id.

A test should import one file twice and find that the relation count does not change and that each link carries the file's identifier.